The environment settings (BGM and effect volume) do not round-trip reliably across device locales. The saved settings string writes the two volume floats using the current culture, and loading parses them with the current culture. On a device whose culture uses a comma decimal separator, or whose culture changes between save and load, the values come back wrong or fail to parse. Volume settings should save and load identically whatever the device culture is.

Right now SetEnvironmentSetting builds a comma-separated string with StringBuilder, appending _Bgm and _Effect as floats directly, which formats them with the current culture. Setup splits that string and reads fields by index, using Convert.ToSingle for the first two, which also uses the current culture. The existing comment even says the pair only round-trips on the same culture settings. That breaks in two ways. A culture such as German writes 0.5 as "0,5", and the comma is also the field separator. That shifts every later field index, so _GameAlarm and the rest read the wrong pieces. It also breaks if the culture differs between save and load. The fix is to format and parse both floats with CultureInfo.InvariantCulture on both sides, and update the comment to match. I'm not changing the separator or the string format, because invariant output keeps strings already saved under a dot-decimal culture readable.

The integer fields use Convert.ToInt32 and plain Append. Ints have no decimal separator, so I'll leave them alone. A value saved earlier by a comma-decimal device is probably already corrupt, and this change won't repair it. A test should set the current culture to one with a comma decimal separator, such as de-DE, save with fractional volumes, then load under another culture. It should check that _Bgm, _Effect and the later int fields come back unchanged.